The parameter names in the cricketer upgrade/absorption methods are cryptic (`cc`), and the same is true of similar terse locals in the squad and match-data code. Readers have to trace callers to understand them. These should read clearly, with no change in behaviour.

In CricketerModified, GetUpgradePointsFromAbsorbingOther and UpgradeFromOtherCricketer both take a CricketerModified called `cc`. That name hides what the argument is: it is the other cricketer being absorbed into this one. GetUpgradePointsFromAbsorbingOther floors that other cricketer's GetUpgradePointsIncreaseFromAbsorption value, and UpgradeFromOtherCricketer passes the result to AddUpgradePoints. I'll rename the parameter to `otherCricketer` in both methods so the direction of the upgrade is obvious.

This is a pure rename with no logic change. I'm doing the same sweep elsewhere: the `a` locals in SCSquad become `existing`, `squadCricketer` and `benchCricketer`. In SCMatchData, `enn` becomes `criteriaType` and `myTeam` becomes `randomTeam`, since that team is a random pick and not the player's own. Because these are parameter and local names, callers don't change unless something passes them as named arguments, which is worth a quick search. Existing behaviour tests around absorption points should pass unchanged.